When a spec has two, three or four output rails, the loss-coefficient text for every rail after the first ends with the first rail's R² value instead of its own. The A2, A1 and A0 values belong to the right rail, but the fourth value is always rail 1's. Downstream consumers read the fit quality of rails 2–4 wrong, so a poor fit can look good and a good fit poor. Each rail's loss-coefficient string should report that rail's own R², in every rail-count case, while the single-rail case and the other fields stay as they are.

In the switch on the number of output rails, each case builds strings such as vout2LossCoefficients by joining LossCurveA2, LossCurveA1, LossCurveA0 and LossCurveR2 with ", ". The first three terms index outputRailDataList by the matching rail: 1 for vout2, 2 for vout3, 3 for vout4. The last term always reads outputRailDataList[0].LossCurveR2. That is the bug. Rail 1's R² is stamped onto every other rail's coefficient string. This happens in the two-rail case, the three-rail case and the case "4".

The cause looks like a copy-and-paste slip. The vout1 line was probably copied down, and the first three indices were updated while the last was missed. Nothing in the nearby code suggests that sharing rail 1's R² on purpose makes sense. R² describes how well one rail's loss curve fits, so it belongs to that rail just as A2, A1 and A0 do.

The fix is to change that last index so it matches the rail: 1 for vout2, 2 for vout3, 3 for vout4, in every case where the line appears. That is six lines in all. I could refactor this into a helper that builds the string from one rail object, which would make this kind of slip impossible. The same pattern also repeats across the ripple and voltage assignments, though, and the default branch probably has its own handling that I still need to look at. A structural rewrite of the whole switch is a bigger change than this bug needs. For now I keep the edit to the index fix, so the change is easy to review. A shared helper can come later.

Edge cases. The vout1 lines already use index 0 throughout, so they stay as they are. Fields marked NA are still set to null or 0 as before: vout3LossCoefficients and vout4LossCoefficients in the two-rail case, and vout4LossCoefficients in the three-rail case. The fix adds no new indexing beyond what each case already touches. Each case already reads outputRailDataList at indices up to its rail count minus one, so the list-length assumptions don't change. I should check the default branch and any single-rail case further down for the same mistake, since the pattern could be repeated there.

Anything that reads these strings, such as a report or parameter export, will now get different fourth values for rails 2–4. That is the intended correction. Still, any stored expected outputs or snapshots built from the old behaviour would need updating, and I should search for those.

A test should build an outputRailDataList with a distinct LossCurveR2 for each rail. It should run the two-, three- and four-rail cases. It should then check that each voutN coefficient string ends with rail N's own R² and that the first three terms are unchanged. Using distinct values is the key point. If every rail had the same R², the old bug would pass unnoticed.